The direction runner battery tests carry their own copies of the `Active` and `Entries` helpers, duplicating the ones in the direction task battery tests. I want a single shared definition, so that a fix to how tests find active objects or read log entries lands in one place.

Both `DirectionTaskBatteryTests` and `DirectionRunnerBatteryTests` define private static `Active(name)` and `Entries(logType)` helpers. `Active` finds the first active-in-hierarchy GameObject with that name. `Entries` reads every JSON file under `LogManager.UserLogDirectory`, keeps the files whose header LogType matches, and flattens their Data arrays. The two copies can drift apart. I'll keep the definitions in `DirectionTaskBatteryTests`, change them from private to internal, and have the runner tests pull them in with a `using static` on that class. That way the call sites in the runner tests stay unchanged. I could move the helpers to a new shared helper class, but using the existing class is the smallest step.

Both test classes are in the same test assembly, so internal is enough. In the runner tests file, the `LightJson.Serialization` using existed only for `JsonReader` inside the deleted copy, so it goes too. Other usings such as `JsonObject` probably still need a look. No behaviour changes, so no new test is needed. The runner battery tests must still compile and pass against the shared helpers.